The reading of a machine model's needle bed and servo configuration from the machine configuration database has no tests. We rely on these values (bed count and width, racking limits, transfer racking, servo ramp lengths and factors, software end switches) to drive the machine, but a wrong column or a wrong boolean mapping would go unnoticed. I want tests showing that a model's values come from its own row, and that a model with no row or with more than one row is refused with an argument error instead of getting an arbitrary or default configuration.

The test class has a helper, CreateMachines, that creates the LanvemexConfig.sdf database with SqlCeEngine. It opens a connection, creates the machine_database table with a fixed schema, and inserts each given row. It can only build that one table. The new tests need a needleBedConfig table and a servoConfig table, with their own column lists, in the same database file.

Rather than copy the engine and connection code for each table, I'll pull the body out into a CreateDatabase helper that runs any list of SQL statements in order. CreateMachines then becomes a thin wrapper. It puts the machine_database create statement in front of one insert per row and passes the lot to CreateDatabase, so the existing machine-list tests keep the same behaviour. Each test then states its schema and data in one place, which also makes it easy to read which columns exist.

The needle bed and servo attribute classes are internal, in a namespace called A. I'm not sure why it has that name. Only their interfaces, IMcAttribNeedleBed and IMcAttribServo, are public. One option is InternalsVisibleTo on the components assembly, but that touches production code only for tests. Instead, a small generic Read helper can find the type by name through the assembly of a known public type, FileReport, and build it with Activator.CreateInstance using the MachineDataBase and the model id. It then casts the result to the public interface. This assumes the constructors take exactly those two arguments. I should check that before relying on it. The catch is that Activator wraps any constructor exception in TargetInvocationException. So the refusal test has to catch that and then check that InnerException is an ArgumentException.

Several things need pinning down. The database stores booleans as integers 0 and 1, so I'll check both a true and a false flag: IsAdditionalBedDivisible set and IsHoldingDownSinkerAvailable clear. A second needleBedConfig row for model 4, with different values, shows that the reader filters by machineModelID and doesn't just take the first row. I'll pick real values such as 101.5, 12.25, 0.75 and 1.25, which are exact in binary, so plain equality checks work. sWEndSwitchLeft is set to -40, which checks that a negative integer survives the read. I'll also cover the fields that are easy to mix up with a neighbour: MaxRackRear next to MaxRackFront, and VFactor next to VRef.

For refusal, the servo table gets two rows for model 5 and none for model 3. Reading model 3 should fail because its row is missing, and reading model 5 should fail because it is ambiguous. Both should give an ArgumentException. This matches the existing test where McDbMcList throws ArgumentException on bad data. The database has to be opened before each read and closed afterwards. Any assertions on values go after Close, so a failing assertion doesn't leave the connection open.

The file also needs using directives for System.Reflection, for TargetInvocationException, and for Lanvemex.Components.Data.PatternData, for FileReport and the interfaces. The existing cleanup deletes a folder after each test. I still need to check that it also removes the database file, so that the tables from one test don't clash with the create statements in the next.